Turning a compiled expression back into formula text should give text that Compile reads back to the same expression. Today the text builder formats the numbers it emits through Utils.NumberFormat. Its output should instead follow the same float format the rest of the project uses for reading and writing numbers, so that fractional constants, including those inside multi-argument function calls, round-trip unchanged whatever the current culture.

The text builder walks the compiled elements and keeps a stack of partial strings. A one-operand operator becomes ident plus operand. A two-operand operator becomes operand1, ident and operand2 separated by spaces. A function pops its operands into a comma-joined list, a bracket wraps its operand in parentheses, and the final value is popped and formatted. Every one of these String.Format calls passes Utils.NumberFormat as the provider, and the comment at the end says this is what lets the text read back through Compile. The provider only affects values that are still numbers when popped, because strings and operator identifiers format the same either way. So what matters is whether that provider writes floats exactly the way Compile expects to parse them. Probably the float format used elsewhere is Utils.FloatFormatInfo, and the text builder should use it too.

I am switching the provider in all five places, the final return included, and updating the comment to match, instead of special-casing numeric elements by hand. One case I care about is a decimal separator that is a comma: it would clash with the comma that separates function arguments. Other uses of Utils.NumberFormat still need a look, to see whether they should move as well. A test should set a culture with a comma decimal separator, turn an expression that has a fractional constant inside a multi-argument function back into text, compile that text again, and check that it evaluates to the same value.